The hand-written render-tree code in our Blazor pages and components is full of casts that do nothing: collections cast to IEnumerable before being passed as component parameters, and a method cast to RenderFragment before being added as content. They add noise and make the builders harder to read. The cleanup should be done across the codebase without changing what renders.

In this detail page, PrefectureField passes _prefCodes to NsDropDown's Items through AddComponentParameter with an explicit (IEnumerable<string>) cast. The footer is added with AddContent(3, (RenderFragment)BuildFooter). The parameter value is taken as an object, so the upcast only changes the static type. The same reference reaches the dropdown, and the component sees no difference. For BuildFooter, the method group should still bind to the RenderFragment overload of AddContent without the cast. I need to confirm it compiles and doesn't pick a different overload.

I am only dropping these redundant casts. I am leaving alone the ones that do real work, such as (Func<string, string>)PrefLabel and the (RenderFragment) on BuildForm passed through AddAttribute. Without those, the method group has no delegate type to convert to. The same Items cast pattern appears in the dialogs, the office sections, NsFilterDate and the import wizard, so they change together. Sequence numbers stay as they are. A render test should confirm the prefecture dropdown still lists the same codes and that the footer still renders after the form.